The oscilloscope graphics panel subscribes to six EventManager events: signal, active, invert and synchro changes from its control panel, phase clicks from its tools panel, and measurement data. Each subscription is paired with a separate private method that does nothing but check a guard and forward to one call. This boilerplate fills the class, hides the real routing logic, and repeats the pattern in the sibling slow-variable and stream panels. I want the subscriptions to read compactly, with each event's condition and action visible where it is wired up. Observable behaviour must stay exactly the same.

Today the constructor sets IsTriggerMarkersEnabled to true and then attaches six handlers. Each handler is wrapped in an explicit delegate construction such as new SignalChangedEventHandler(...) and points to a private method named EventManager_PanelControlOscilloscope..., EventManager_PanelToolsOscilloscopePhaseClick or EventManager_SignalManagerMeasurementData. Each method holds a one-line guard plus one call. The four control events check IsOwnControl(sender) and call SetSignal, SetActive, SetInvert or SetSynchro. The phase click checks IsEventHandlersEnabled and IsOwnTools(sender) before TogglePhaseMarkers. The measurement data handler checks IsEventHandlersEnabled and passes e.Packet to SetTraces. None of these methods carries any other logic, so they serve only as indirection.

I plan to replace each subscription with an inline lambda of the form (s, e) => { if (...) ...; } and delete the six private methods. The conditions must carry over exactly. The phase click needs both IsEventHandlersEnabled and IsOwnTools, the measurement data needs only IsEventHandlersEnabled, and the control events need only IsOwnControl. The delegate types can be inferred from the event declarations, so the explicit new XxxEventHandler wrappers go away. I also want the same treatment in the slow-variable and stream panels, for the same three control events each. In those panels, the handlers with more logic, such as MeasurementStart, MeasurementData and StreamFlowChanged, keep their named methods.

One tradeoff is unsubscription. A lambda cannot be removed later with -= unless it is stored somewhere. Before doing this, I need to check whether any code unsubscribes these named methods, for example in a Dispose override. If something does, it would break or silently stop working. If nothing does, the lifetime of the subscriptions is unchanged, because the lambdas capture this just as the instance-method delegates did. Another point: once the methods are gone, the "Private Methods" region in this file may be left empty, and I should remove it rather than leave an empty region behind.

Tests should pin down that each event still routes only for the owning control or tools panel. They should check that phase clicks and measurement data are ignored while IsEventHandlersEnabled is false. They should also check that SetTraces receives the packet from the event args. Raising each EventManager event from a foreign sender and from the owned sender, and asserting which Set call happened, covers all of this.